Datacap responses can arrive with all their XML on one line, and we have no way to get a clean receipt slip out of them. We need the printed lines extracted in order, without the leading dots, so receipts print correctly whatever the response layout.

DatacapHelpers has ParsePrintDataDCDirect, which strips a leading "." from each print line. That function probably reads the response line by line, though I still need to check how it walks the text. A Datacap response can hold its whole XML on a single line, so any line-oriented reading would miss the individual LineN elements. The robust approach is to match each element directly: a regex on <LineN>…</LineN> with a backreference, so the closing number must match the opening one. Singleline lets a value span newlines, and the lazy match keeps adjacent elements separate. Matches come back in document order, so the slip keeps the order the response gives.

For each line I trim it, drop one leading ".", and append vbCr, mirroring the DCDirect handling. A Nothing response is coalesced to "" and yields an empty slip. Any exception is logged with ErrorLog and gives "", which fits the other helpers here. A test should pin down a one-line multi-element response, dot removal, a trailing vbCr on every line, and empty output for Nothing or for a response with no lines. I also need to find callers that should use the new parser.